The Submarine script keeps its next-sound timestamp in a private field whose name is misspelled as "Nextime". That is awkward to read and search for. The field should get the correctly spelled name, and the sound timing behaviour should stay the same.

The private float Nextime holds the time at which each submarine next plays its AudioSource clip. It is set during initialisation to Time.time plus a random gap of 0 to 80 seconds. In the per-frame update it is compared against Time.time once Control.me.running is true, and when it has passed, Claudia.Play() fires and the field is rescheduled the same way. The only problem is the misspelled name. I want NextTime, which matches the C# casing some other members of this class use, such as Torpedo and Claudia.

Because the field is private, the rename stays inside this class: the declaration, the initial assignment, the comparison and the reschedule. No other file can reference it. Serialization is probably not a concern either, since it is a non-serialized private field, so no scene or prefab data keyed to the old name should break. I am leaving the comparison, the random range and the running guard exactly as they are. There is no new logic to test. Compiling cleanly and hearing boats still play at random intervals is enough.